The HEOS player-matching test gives the Kitchen player the model "Denon HEOS 5". That probably does not match the model string real players report. The test should use a realistic model name, so it checks the intended rules: an address match wins, a generation suffix still matches, and an unknown model matches nothing.

The test builds two players: Den ("HEOS 1" at 10.0.0.5) and Kitchen ("Denon HEOS 5" at 10.0.0.6). It then asserts three things about HeosPlayerResolver.FindMatch. A lookup at 10.0.0.5 with model "HEOS 5" returns Den, so the address wins over the model. A lookup at 10.0.0.9 with "HEOS 5 (2nd gen)" returns Kitchen. "HEOS 7" returns null. The brand prefix in Kitchen's model makes the fixture look unlike real data. It also leaves it unclear whether the second assertion passes through a loose substring rule or through the comparison the resolver really means to make.

I am changing only Kitchen's model to "HEOS 5" and keeping every assertion and address. The test then pins down the real cases. An exact-address hit takes priority even when another player's model fits better. A requested model with a trailing generation suffix still resolves to the plain-model player. A model no player has gives no match. I still need to check that FindMatch's model comparison works with the plain name. This should be a fixture correction, not a change in behaviour.